In scenes without a TimeTrialSettings, or whose settings have no randomActions configured, players still level up by meeting hard-coded default goals. Levelling should be driven only by a scene's configured time-trial settings, so designers fully control progression and scenes without them don't level players at all.

Today ForceLevelCheck falls back to a static RandomUserActionsPool in LevelManager whenever TimeTrialSettings.Instance is null or its randomActions is null, and that pool ships with a baked-in list of goals for distance, points, near misses and combos. So progression happens even where nobody configured it, and the numbers live in code rather than in the scene. I'm dropping the static fallback pool and emptying the default list in RandomUserActionsPool so its actions come only from serialized data. With no settings, ForceLevelCheck simply returns.

One edge case is settings present but randomActions unset: I now call settings.GenerateAction() directly, so I still need to check that GenerateAction copes with a missing pool or an empty actions list. It should return null, which is already treated as "no level". A test should pin down that there is no level-up without settings, and still exactly one level per race when the goal is reached. The summary comment should also be updated.